In the edit window the player timers do nothing. The position display and seek bar never update during preview, the player's output is never read, and dragging the seek bar does not seek. Other controls on the form respond just as little. The timers' tick handlers should run again so preview playback tracks and seeks correctly.

TimerGetPos_Tick, Timer_CmdReadLine_Tick and Timer_SetPos_Tick are plain private subs with the right signature. Nothing ties them to the Tick events, so they never run. One fix would be to wire them with AddHandler in the form's load code. But the same form's other handlers (the buttons, trackbars, up-downs and Timer_TrimPlay) are being given Handles clauses across the partial class files. So I'll add Handles TimerGetPos.Tick, Handles Timer_CmdReadLine.Tick and Handles Timer_SetPos.Tick to match. For that to compile, the timers must be declared WithEvents, probably in the designer file, and I still need to check that. I also need to check that no AddHandler elsewhere binds them a second time, or each tick would fire twice.

The bodies stay as they are. Timer_SetPos still seeks to CInt(Play_TempPos) on every tick until it is stopped. TrackBar_Play_MouseUp stops it and reads Play_TempPos from TrackBar_Play.Value. A manual check should confirm three things. The position updates while playing. A seek-bar drag ends at the released position. Output lines keep being read.